The dungeon mode tests set up the lobby by hand: they create a few managers one at a time, add a GameApp component directly, and spawn the lobby prefab set themselves. That is not how the game starts, so the tests can pass against a scene the game never builds. Server replies also name the handler method by hand and do not check that a matching request was ever pending. I want the fixture to start the scene the way the game does, reach the lobby through login, tear down fully, and fail when a reply finds no request to answer.

Today `Lobby()` calls `EngineLoop.Reset()`, starts the fake server, and then creates `GUIManager`, `PacketLockManager`, `GameRule` and `GameScheduler` through `EngineLoop.CreateSceneObject`. It builds a bare `GameApp` with `new GameObject(...).AddComponent<GameApp>()` and presets `gameSceneType` to Lobby. It then creates `LobbyGUIPrefabs` directly and finds it by name. `Leave()` deactivates that object, calls `DestroyAllGUI` on it, and resets the engine loop. None of this follows the real startup path, so anything the start objects or the login transition set up is missing or happens in another order.

The fix is to build the fixture from the game scene's actual start objects and let the game build the rest. I create `GameRule`, `GUIManager`, `SystemPrefabCreator`, `GUIMovieManager`, `GameScheduler`, `GameApp` and `PacketLockManager` in the order the scene has them, and tick once so their start logic runs. Then I set `GameApp.instance.gameSceneType` to Lobby and raise `GameSceneEvent.LoginToLobby` through `EventGenerator`, which should build the lobby's GUI sets as a real login does. I could keep creating `LobbyGUIPrefabs` myself and only add the missing managers, but that keeps the same blind spot: the test would still decide what the lobby contains, not the game. The main lobby window itself stays closed, and the comment should say so.

Because the game now creates the lobby object, I find it with `Object.FindObjectOfType<LobbyGUIPrefabs>()` rather than by name. A name lookup ties the test to whatever the spawned object happens to be called, while the type lookup finds it wherever it lives.

For teardown I switch both the reset in `Lobby()` and the one in `Leave()` to `Game.Reset()`, which probably clears more than the engine loop, such as singletons and the window list. With that, the explicit `DestroyAllGUI` call in `Leave()` should no longer be needed, so I drop it and the part of the comment about leaving the window list. I still deactivate the lobby first so windows close while the managers they unsubscribe from still exist. I should check that `Game.Reset()` really covers what `DestroyAllGUI` did, or state leaks between tests.

In the tests, `Server.Reply` moves to the form that takes only the packet name and the payload and returns whether it answered something. Routing the reply to the pending request's own callback removes the hand-written handler names "OnReqDimensionStageMatching" and "OnGuildRaidList", which could drift from the real code. Wrapping each reply in `Assert.True` makes a missing request a test failure rather than a silent no-op.

That also makes some steps redundant. The tick after `OnEnterDungeonList(1280)` is not needed if the request goes out synchronously, and the `Assert.Contains` on the sent `dg_code` right after it checks exactly that. In the guild raid test, the tick and the `Assert.NotNull` on `GET_MAIN_RAID_GUILD` are covered by the asserted reply, which can only succeed if the request was sent. The tests should still pin down that `PVPLobby` closes after the matching reply, that the server toggle goes from Off to On, and that `myScore` becomes 120.